The cards, colours, company details and departments members of ServerDatabase track their calls and log their errors under the names held in TrackNames. Today those names are descriptive texts: a file name for the module and method-like names for the rest. Nothing confirms that these texts are right, and some do not clearly match their names (CCard reads as "GetFacilityByCardType"). Logs and call tracking therefore carry meanings nobody has checked. Each name should carry no invented meaning: it should simply be its own identifier, so that what is recorded is plain and consistent.

TrackNames is a small internal static class of string constants inside the ServerDatabase partial. The cards, colours, company details and departments members use these constants, written there as Resources.X, to label their call tracking and error logging. DDB, the module name for the log, currently holds "Brarenix.Server.DB.cs". Every other constant holds a method-like text such as "GetCardsFreeAndByUser" for DId or "MassInsertCardsWithAccGrp" for Iacard. These texts read as facts, but I cannot back them up, and several pairings are unclear. Leaving them in means every log line states something that may be wrong.

I see two ways to fix this. I could audit each text and correct the mismatches, but I have nothing to check them against. I could also remove the class and make the members use literals, but that touches every call site for no gain. The smallest honest change is to make each constant's value equal to its own name, so DDB becomes "DDB" and Ddep becomes "Ddep". I also rewrite the summary so it says the values are tokens, each its own name, and nothing more. Using nameof would express the same thing. Plain literals keep the class as simple as it is now and do not depend on the language version, so I use literals. The identifiers stay exactly as they are, so the call sites compile unchanged. The class is internal, so this assembly is the only consumer.

There are edge cases. All twenty-three identifiers are distinct, so the new values stay unique and no two members end up logging under the same label. Anything that matches on the old strings would now silently stop matching. That could include log filters, tracking lookups or existing tests, and it still needs a search across the project. A test should use reflection over TrackNames' const fields and assert two things: each field's value equals the field's name, and all values are distinct. That pins the rule so a descriptive text cannot creep back in.